The card storage code no longer builds: it still uses the old `CardRarity` member names and an old parameter name when it calls `CardCreator.Create`. It needs to build again. A stored shiny card must still come back shiny when it is taken out, and stored rarities must still load correctly from saves.

Right now, unstoring takes the oldest entry in `m_storedCardDatas` and passes it to `CardCreator.Instance.Create`. It uses a named argument `rarity:` set to whether that entry's `CardRarity` equals `CardRarity.Shiny`. When loading, each entry's rarity is set to `CardRarity.Normal` first and then overwritten from the `_RARITY` save key. The enum members have been renamed to upper case across the project, and Create's boolean is now called `p_forceShiny`, so both spots fail. I'll compare against `CardRarity.SHINY` and pass `p_forceShiny:` by name. Keeping it a named argument matters because Create takes a long run of optional parameters; the trainer code calls it with many positional ones.

The rename does not map old names onto new ones uniformly elsewhere (for example, `Golden` becomes `SHINY` and `Shiny` becomes `FOIL` in the trainer team). Here, though, the intent is plainly "shiny", so `SHINY` is the right target. One thing still needs a look: how `SaveHandlerManager.Load` serializes enums. If it uses the underlying integer, existing saves are only safe if the member order did not change. A test should store a shiny card and unstore it, expecting a shiny card back. It should also round-trip a saved rarity and check that `NORMAL` is the fallback when none was saved.